The solution does not build. Several command handlers, such as the EPA tanks and pumps commands, now call startUpChecks passing only the result argument, but the function still requires checkSurf, checkALign and skipLicensing. Other code also expects module-level state to exist for the read-only drawing notice, for command-end reporting, and a public entry point for registering application names. The shared module needs to provide these so the project compiles and those commands run again.

Today startUpChecks takes checkSurf, checkALign and skipLicensing as required parameters, followed by optional suppressMessages, result and keyPass. The updated call sites in clsAutocadCommands call it as startUpChecks(result:=s). That cannot bind while the first three parameters have no defaults. I will make all three Optional with a default of False. I prefer this to adding an overload because every existing positional call keeps compiling and behaves exactly as before. Only the new short calls rely on the defaults, which means no surface or alignment check and skipLicensing left False. I still need to confirm that those defaults are what the short callers intend.

The new read-only notice (frmReadOnly, with its "don't show again" box) needs shared state that lives for the whole session. So I am adding a doNotDisplayThisMessage Boolean to Module1. I am also adding readonlyDrawing, a Dictionary(Of String, String) keyed by the trimmed, upper-cased drawing name, so each read-only drawing is noticed only once. Code that reads and writes this dictionary has to normalise names the same way, or the same drawing will slip through twice. showcommandEnded gives commandEnded a switch to report each command that ends.

Callers probably refer to addAppNames rather than registerApps. Making it a thin public wrapper keeps registerApps and its error handling as the one implementation. For testing, the main thing is that the project compiles. Beyond that, a short call to startUpChecks(result:=s) should behave like an explicit call passing False for all three, and differently cased or padded names for the same drawing should hit a single dictionary entry.